Every time the rover gallery is used, it leaks textures. Saving a rover image leaves behind the temporary Texture2D it reads pixels into. Rebuilding the gallery list destroys the old entries but keeps their preview textures alive. Memory keeps growing the longer the gallery is used. These textures should be released once they are no longer needed.

In the save path of RoverGalleryMenu, I create a Texture2D with `new Texture2D(...)`, call ReadPixels on it, and pull its colors into a base64 string through Utils.ColorsToBytes. After that the object is never used again, but it is never destroyed. Unity does not garbage-collect textures, so each save leaks one. I can destroy it right after the string is built, because nothing later in that block reads from it. The width and height passed to SaveRoverImageToGallery come from `texture`, not `image`.

The refresh path collects old child entries into listForDelete and destroys their GameObjects. Destroying a GameObject does not free a texture assigned to its RawImage, and those preview textures are probably created at runtime for each entry. Before destroying each child, I should destroy `GetComponentInChildren<RawImage>(true).texture`. Passing true also finds inactive images. I should check that every deletable child really has a RawImage with a runtime texture, not a shared asset. Otherwise this could null-reference or destroy an asset. A test should check that the texture count stays flat over repeated saves and refreshes.